The water tank's placement search rotates the tank by the wrong amount. It should test one orientation unrotated and the other turned 90 degrees. Also, after the tank is moved or rotated and the transaction commits, the stored tank boundary stays stale, so later pipe routing works against the old outline. The boundary must reflect where the tank actually is.

In the orientation loop the tank is rotated about a vertical axis through boxPoint by AngleToRadian(angleIndex). I want the rotation to come from the loop index i instead: i == 0 means no rotation and anything else means 90 degrees. That way each pass compares connector distances on the intended orientation. I'm not changing angleIndex itself, since it may be used elsewhere. The existing Doc.Regenerate() right after the rotation still matters, because connector positions only update after regeneration.

Further down, in two sibling branches, the tank instance is modified and transaction.Commit() runs. But boxLine, the bounding-box edge curves, was computed earlier and never refreshed. After each commit I'll recompute boxLine from waterTankInstance.GetBoxLines(Doc) and flatten it with WaterLine.SetCurvesZ(boxLine, zIndex). That matches how it's presumably built initially, which I should confirm. It has to run after Commit so the geometry is final. A test should check that boxLine matches the tank's final rotated or moved extents at the zIndex elevation.